Several model source files carry many using directives for namespaces they no longer reference, such as menus, profiler, source control, search and layout. The noise slows reading and reviews, hides the real dependencies, and ties the files to namespaces they never use. Beyond that, the classes here are declared as single, closed definitions, so related code cannot be split across more than one file. The wanted outcome is that each file imports only what it uses, and that these classes can be extended in a separate file without changing their behaviour.

This file defines the tutorial task types inside ServiceStudio.Model. There is a TaskValidations class that derives from AbstractTaskValidations and adds nothing of its own, and a nested Kind class that derives from AbstractTutorialKind<Kind> and describes the element's tag, display name, placement, tree position and properties. The header has a long list of imports. Many of them look unused here: ServiceStudio.Controls.Menu, Profiler, Profiler.Builder, SourceControl, Toakaster, Search, Layout, Workarounds, the BridaNia.Model.Language namespaces, the PluginAPI Registry and PropertyGridSearch namespaces, and others. I keep the imports the remaining code probably still needs: Interfaces, PropertyDescriptors, Serialization, Undo, WeakReferences, CrashAPI, DragDrop, Import, the BridaNia ObjectKeys, RuntimeCommon, Model and Implementation namespaces, Common, CopyPaste and PluginAPI.Commands.

I am also marking TaskValidations and Kind as partial. That lets a companion file add members to these classes without editing this one. The other option is to move those members into subclasses, but both classes are sealed, so that route would mean loosening the sealing or adding indirection. Making the declarations partial keeps the type identity and the sealing unchanged. The same treatment is going into sibling files in this change: the reference web widget Kind, TestNodes, AbstractBuiltinAjaxEvent, and OnChange along with its scope types. The enclosing types also have to be partial if any other part nests into them, so I need to check how this file's outer declarations are written.

The main risk is pruning an import that something in the file, such as an attribute or an extension method, still relies on. In that case the build fails, or an extension method call quietly binds to a different overload. I will rebuild the whole solution to catch the failures. No behaviour should change, so the existing model tests, serialization round-trips and tutorial kind registration should all pass unchanged. A useful check is that the Kind tag and its property order stay stable across save and load.